The list query in this business class accepts a sort specification from the caller, but the results come back unsorted. Whatever columns and directions the client asks for are ignored. The results should honour the requested ordering so that screens listing these records show them in the expected order.

Right now the method builds up `query` with its filters and then calls `QueryUtils.FormatSortInput(model.Sort)`. It throws the return value away and finishes with a plain `query.ToListAsync()`. The formatted sort is never applied to the query, so the database returns rows in whatever order it chooses. The fix is to keep the formatted sort and apply it to the query.

The paging helper `GetPagedAsync` in `GALREVAN.Framework.DB.Extensions` already takes a sort argument. Reusing it is better than writing my own dynamic ordering here. It keeps the sort semantics consistent with the other paged queries. Since this method returns the full list, I ask for page 1 with `int.MaxValue` as the size and take `.Content.ToList()`. I still need to check how the helper behaves with that size, and whether it copes with an empty or null sort. A test should pass a sort on a known column in both directions and assert the order of the results. It should also check that the filtered row count does not change.